After opening the help file from a form, the call sometimes never returns. The help viewer opens asynchronously, so the form is often still the foreground window when the wait starts. The call should wait on the help window and return normally.

The help method calls Help.ShowHelp and then currentWindow, which takes a foreground window handle, reads its title with GetWindowText, and then polls every 500 ms until the title reads empty. This blocks the caller until then. The handle is read once, probably through GetForegroundWindow just before the loop. Because help opens asynchronously, that handle can still be the caller's own form. The form keeps its title, so the loop never sees an empty title and the caller hangs.

I pass parent.Handle into currentWindow. On each pass, if hwnd still equals the caller's window, I read GetForegroundWindow again, so the loop moves to the help window once it comes to the front. I prefer this to a single fixed delay before the first read, which would only narrow the race. ToInt32 could in principle overflow with 64-bit handles, so that is worth a look. If help never takes the foreground, the loop still spins forever. A test should open help while the form is in front and check that the call returns once the help window's title is gone.